The player-two HUD drawing code is hard to read and maintain. Almost every rectangle passes each literal through an explicit float cast, and the ship-count switch first copies its value into a local that is used only once. The same clutter appears in the player-one HUD and the health/fuel bar script. I want these scripts tidied so layout numbers can be read and adjusted at a glance. Nothing on screen should move: every bar, icon, label, mask and the centre line must render exactly where and as it does today.

The OnGUI body for the second player's half opens a group at xDif + 640 with the scaled original width and height. Inside it, it draws the top and bottom bars, the name label, up to five ship icons stepping 25 px left from local x 600, the health, fuel, ammo and missile bars with their black masks and borders, and finally the two-pixel mid line at local x 0. Most numeric arguments are wrapped in a (float) cast, and the group origin casts the whole sum. The switch reads this.pl2Ships.player2ShipsLeft into a local, player2ShipsLeft, and switches on that.

None of these casts do anything. Rect takes floats, and C# converts integer literals to float implicitly, with exact results for values this small. The mixed arguments such as this.guiScale.originalHeight - 50 already go in without a cast, and the mask x values like 98 + this.guiplayer2Health and 357 + this.guiplayer2Missiles * 25 already rely on the implicit conversion. So the casts are clutter that hides the layout numbers. The local before the switch is the same kind of clutter: it is read once, and the switch expression is evaluated once either way.

The casts could be swapped for float literal suffixes such as 600f. That stays explicit, but it is still noise, and the file already passes uncast integer expressions to Rect, so bare integers match what the code does elsewhere. Another option is to fold the repeated ship-icon calls into a loop over the count. That would change structure and behaviour. Today, counts outside 0 to 5 draw nothing, while a loop would draw icons for 6 or more and need its own bounds. I'm keeping the switch cases as they are and changing only the casts and the one-use local.

The one spot that needs a check is the group origin. It currently casts (xDif + 640) as a whole. Dropping that cast compiles and behaves the same if xDif is an int or a float. If xDif were a double, the implicit conversion to float would not exist and compilation would fail, so I need to confirm its declared type. Everything else inside the group keeps the same values, the same GUI.depth changes (-2000, then 0, then -2001 before the mid line), the same ScaleMode arguments, and the same draw order. The mid line is still drawn after the bars so they never cover it.

The same cleanup applies to the player-one HUD. It has the identical ship-icon switch and a group at xDif + 0 with a literal 640 by 720 size. It also applies to the health/fuel bar script, where the rectangles and the first Vector2 pivot for RotateAroundPivot carry the same casts next to uncast Screen.height expressions. I'll do all three together so the HUD code stays consistent. There may be other GUI scripts with the same pattern, which is worth a look but is not required for this change.

Because the intent is zero visual change, a test should pin down that every rectangle passed to GUI.DrawTexture and GUI.Label has the same x, y, width and height as before. That covers the group origin at xDif + 640, each ship-count case from 0 to 5, an out-of-range count drawing no icons, and masks at sample health, fuel, ammo and missile values. OnGUI is awkward to unit-test, so in practice this means capturing a frame or comparing rect values before and after. At minimum the scene should compile, and the split-screen HUD should be checked side by side at a couple of aspect ratios so any xDif shift would show.